Once a conversion into the XML writing spoke finishes, the caller cannot get the built document back, because it is thrown away on close. Reusing the same spoke for a second run should also give a fresh, correct document. Callers need the result after the conversion.

Right now CloseOutput flushes and then calls ResetOutput, which sets m_document to null, so GetDocument is empty by the time ConvertAll returns. The conversion succeeds but its output is lost. There is also a second problem. OpenOutput makes a new XmlDocument but keeps m_rootElement. Probably the root element is only created when that field is null, so on a second run the records would go under an element that belongs to the old document instead of the new one.

I will keep ResetOutput out of the close path. CloseOutput will just set m_open to false and leave the document alone. OpenOutput will clear m_rootElement along with making the new document, and ResetOutput will also set m_open to false so that an explicit reset leaves the spoke closed. A test should run the same spoke twice from one CSV file and check that OuterXml holds exactly the two person records after each run, with nothing carried over from the first.